Two obstacles misbehave outside the cases the gameplay tests already cover. A ping-pong body set to a faster speed can overshoot its next point and never count as arriving, so it stops going back and forth. A conveyor turned to push left probably does not hold a body at its target speed the way the rightward push does. Both obstacles should behave the same at any speed and in either direction. The tests should check this, so that a level designer can change these settings without breaking the level.

The ping-pong step currently moves the body by the normalized direction to the next point times `speed`, with no check on the remaining distance. A comment next to it admits the cause: arrival needs the body to come within 0.01 units, so a step much larger than that can skip past the point and never register. I'll replace the step with `Vector2.MoveTowards`. It moves toward the point but never past it, so the body lands on the point at any speed. Another option would be to widen the `InArea` tolerance by the step size. That ties arrival to speed and still leaves the body off the point, so I won't do it. The existing ping-pong test only runs at the level's default speed, which is why the bug has gone unnoticed. I'll turn it into a theory over `SpeedPerSecond` values 1 and 3. Each case sets the value through `ApplyJson` on the `PingPong(Clone)` object in level 8 before sampling positions. Both cases should show the body going back and forth along its points.

For the conveyor, the current test only checks a push to the right: one contact on a resting character gives about 0.19 on x. The leftward case probably needs its own fix in the conveyor code, and that still needs a look. I'll extend the same test and rename it to say "either way". It sets `RotateDirection.Left` on the `ConveyorController` and gives the character an x velocity of -10, which is the target speed. After one more contact, x should stay at -10 within 0.1. This pins down that a body already moving at the target speed is held there, not pushed further or slowed.

The test file also needs the Obstacle namespace imported so it can reach `PingPong` and `ConveyorController`.